In the store page's card pack setup, the lookups of the purchase component on each card pack object carry explicit casts to the type they already return. This is noise that hides intent and draws analyzer warnings. The lookups should read cleanly with unchanged behaviour.

In two loops over m_ListCardpacks in CStorePage_new, the code fetches the purchase component through the generic GetComponent<CStoreCardPackPurchase>() and then casts the result to CStoreCardPackPurchase again. The generic call already returns that exact type, so the cast is a no-op. It only adds clutter and probably triggers a redundant-cast warning. The first loop covers the existing packs. The second loop runs up to m_NoOfCardPacks, adding each child of m_CardPackGrid to the list before doing the same lookup.

I am dropping the cast in both spots and leaving everything else as is. The null check on cardPackPurchase and the price[i, 0] == 0 branches stay exactly the same. The generic call returns the same value, and that includes a missing component, so nothing changes at runtime and no other code needs touching. No new test is warranted. The existing card pack display should behave as it does today, including for packs with a zero price.